The data classes behind the Wheel of Life give database keys misleading names. A project's primary key is exposed as `Index`. An area's key and its owning project are exposed as `Target` and `Priority`. A collection's key and its project are exposed as `MinValue` and `MaxValue`. A checkpoint's collection reference is exposed as `TopicId`. Code that compares these values reads as nonsense, which makes the area and collection lookups easy to get wrong. The fields should be renamed to say what they hold, with no change in behaviour.

The loaders in this service class fill each data object from a DataTable by column position. `LoadProjects` puts column 0, the project's key, into `NamedValue.Index`. The area loader puts column 0 into `Rating.Target` and column 1, the owning project, into `Rating.Priority`. The collection loader fills `ScoreRange.MinValue` and `MaxValue` the same way, with key and project. The checkpoint loader puts column 3 into `TopicId`. The progress calculations then compare `point.AreaId == area.Target` and `point.TopicId == collectionId`. The logic is correct, but the names suggest a range, a priority and a topic, none of which exist. `Rating.Priority` is especially confusing because `Checkpoint` has a real `Priority` field.

I am renaming the fields themselves instead of adding comments or aliases. Aliases would keep two names for one value and leave the misleading one in use. The new names are `Id` and `ProjectId` on `Rating` and `ScoreRange`, `Id` on `NamedValue`, and `CollectionId` on `Checkpoint`. They match the `ProjectId` and `AreaId` that `Checkpoint` already uses. The column indices and the `GetHashCode` conversions stay exactly as they are, so the loaded values do not change. Only the member names change.

Because these are public members, every consumer has to follow. That includes the service that picks the selected collection and recalculates scores, the main window's goal filtering and `UpdateAreaField` calls, the summary window, and the data tests. `ScoreRange` keeps `StepValue`, which I am leaving alone. `NamedValue` still sets `Count` from column 1 alongside `Label`, and that looks odd, but it is outside this rename. Anything else that refers to the old names, such as XAML bindings, probably needs a look too. A missed binding would fail silently at runtime rather than at compile time.

The tests should pin down that nothing changed except the names. The first project's `Id` should be usable as `ProjectId`. The first collection's `Id` should become the default `SelectedCollectionId`. Points inserted for an area's `Id` and a collection's `Id` should round-trip, with `AreaId` and `CollectionId` matching after reload. The area's progress and level should persist as before.